ExtendedObservableCollection in SolroTor.RuleBasedConnectSignalsToLB wires up item PropertyChanged handlers in several places: both constructors, ClearItems, and the CollectionChanged handler. Each place has its own nearly identical loop for attaching or detaching the handler. Any future fix to that logic has to be made in every copy, and the copies can drift apart. The class should manage item subscriptions through one shared path for "attach handlers to these items" and one for "detach handlers from these items". Its observable behaviour must not change.

Today the class subscribes CollectionItem_PropertyChanged to each item in several places. The constructor that takes a list and the one that takes an IEnumerable each loop over this and attach the handler. ClearItems loops over this and detaches it before calling base.ClearItems. ExtendedObservableCollection_CollectionChanged hands the whole NotifyCollectionChangedEventArgs to SubscribeForPropertyChanged and UnSubscribeFromPropertyChanged. Those two helpers check e.NewItems or e.OldItems for null and loop over it. So the helpers are tied to event args, and the constructors and ClearItems have to repeat the loop inline because they have a collection of items, not event args.

I'll change both helpers to take a plain non-generic IList and null-check that list. That needs System.Collections imported. The CollectionChanged handler then passes e.OldItems and e.NewItems. The constructors and ClearItems pass this, which works because Collection<T> implements IList. I prefer this to an IEnumerable<T> overload because NewItems and OldItems are already IList, so a single signature covers every caller. Order matters: in the CollectionChanged handler I still unsubscribe old items before subscribing new ones, so a Replace or Move that involves the same instance ends up with exactly one handler. ClearItems still detaches before calling base.ClearItems, while the items are still present. The null check stays; it was only needed for event args, but it costs nothing for this.

Behaviour should be identical, including the cast of each element to INotifyPropertyChanged, which throws if T doesn't implement it. I leave that as it is. Tests should confirm that items passed to either constructor raise item PropertyChanged notifications. They should confirm that Add, Remove and Replace attach and detach correctly, with no duplicate notifications after a Replace. They should also confirm that after Clear, changes to the former items no longer trigger CollectionItem_PropertyChanged.